An audio fade in FadeAudio can fail to end. The final computed volume can miss the target by a rounding step, and a zero-length fade produces NaN and never finishes. Every fade, including an instant one, should land exactly on its target volume and complete.

Each frame, the fade adds Time.unscaledDeltaTime to the elapsed duration and caps it at sourceDuration. It then sets the volume to sourceVolume plus the elapsed fraction times deltaVolume, and a later equality check decides whether the fade is done. The comment claims the cap makes the final value hit the target exactly, but the float sum can miss targetVolume by a rounding step. Then the check never passes. When sourceDuration is 0, the division gives NaN, and the fade also never ends.

I keep the cap and the equality check as they are. Once the elapsed duration equals sourceDuration, I assign targetVolume directly and skip the arithmetic. A zero-length fade caps at 0, equals sourceDuration on its first frame, and gets the target at once, so the NaN case goes away too. A tolerance on the check would also work, but it leaves the volume slightly off.

A test should cover a fade whose sum misses the target, and a zero-duration fade. In both cases the volume should equal the target and the fade should stop.